The holiday-reward claim flow in RewardHandler no longer builds: the chest reward dialogs' Show now takes a flag for whether to use a confirm button. The claim must still open its intercepting dialog, with the presentation right for a claim the player started.

When a claim has a holiday, RewardHandler walks the candidate dialogs. The first one whose CanIntercept accepts the holiday and rewards gets Show(claim.holiday, rewards, profileUtil.Profile.Resources.Level), and the method returns. The dialogs, such as GachaRewardDialog and CurrencyRewardDialog, now declare a fourth bool, useConfirmButton. FinishedHUD also passes useConfirmButton: !e.UserInitiated where it used to pass silent. So this call site probably fails to compile until it supplies the flag. I'll pass false. Claiming a holiday reward is something the player does themselves, and FinishedHUD turns the confirm button on only for chests the player did not open.

The using for UI.Dungeon.RoguelikeUI looks unused in this file, so I'll drop it. I still need to check that nothing here resolves through that namespace. Level is int on PlayerResources and matches the dialog's int parameter, so no cast is needed. A test should check that a holiday claim opens the intercepting dialog with useConfirmButton false and then returns.